The logging verbosity levels are being renamed to Information, Details, Warnings and Errors. The console log output still refers to the old member names, so it has to follow the renamed enum. The colour for each level must stay the same so logs remain easy to scan.

The console writer saves the current foreground colour and then switches on entry.Verbosity. It paints Message white, Progress green, Warning yellow and Error red. Elsewhere the helper's Warning and Error methods are moving to LoggingVerbosity.Warnings and LoggingVerbosity.Errors, so the enum members are being renamed. This switch has to use the new names or it will not compile. I map Message to Information and Progress to Details, and add the plural forms for Warnings and Errors. Every colour keeps its current assignment.

I'm renaming only and not adding aliases on the enum. Old names kept next to new ones would leave two spellings for the same level. Any verbosity without a case still keeps the current colour, same as before. Other references to the old names probably still need a look, such as filters or config parsing that might match names as strings. A test should check that each of the four levels produces its expected colour and that the colour is restored afterwards.